In the skill-replacement method of BelviriaSkillBlock, the local variables are named `obj` and `element`. These names hide the difference between the loaded prefab asset and the skill instance created from it. That makes lines like the rootTransform assignment hard to check. Rename them for clarity and keep behaviour exactly the same.

The method looks up skill data by name and loads a GameObject from Resources under "Skill/" plus the name. If that load succeeds, it removes any existing skill and instantiates the prefab as a child through NGUITools.AddChild. It then sets id, name and entName on the new BelviriaSkill, calls InitializeData, stores it in `skill` and calls SetStanby. The loaded asset is called `obj` and the instance is called `element`. As a result, `skill.rootTransform = obj.transform` reads as if it might point at the instance, when it actually points at the prefab asset's transform. Whether that is intended needs a separate look. I only want the naming to make it visible.

I'm renaming `obj` to `prefab` and `element` to `newSkill`. Nothing else changes: the same null check, the same order of RemoveSkill, initialization and SetStanby, and the same rootTransform source. These are locals only, so no other file is affected. Behaviour is identical, so existing tests that replace a skill and check the icon, data and cooldown flag should pass unchanged.